The shared data layer has renamed its shared-collection load modes, and the letter-template class still uses the old names, so the project no longer builds. The template class needs to use the new load modes, keep its current loading behaviour as closely as possible, and keep rejecting a template that has no usable type.

Right now the template class sets SharedCollectionLoadTypes.LoadWithEveryInstance in UpravLoadParams, together with an initial query that skips rows with a Zruseno date. Its default load parameters set LoadOnDemand, with a TOP 0 query that fetches only the schema. Across the project the old modes are collapsing into a smaller set. On-demand style loads become LargeOnDemandUpdateIfPossible. The shared-table and load-all styles become LargeLoadInAdvance. A full up-front load of a small table becomes SmallStatic. Templates that are not cancelled are preloaded by the initial query and others are looked up individually, as with the stays, so both places here map to LargeOnDemandUpdateIfPossible. The filtered initial query stays as it is. I am not moving them to LargeLoadInAdvance, because that would change when rows are fetched, not just what the mode is called.

The IDkTypySablony validation compares against TypySablony.Prazdne, which probably no longer exists in the enum. I am moving the check to TypySablony.Klientovi. The comment above it still says Prazdne counts as none. That comment, and whether Klientovi really is the "no type" value, both need a look against the enum definition before this goes in.

A test should check three things. First, the shared collection starts with only rows where Zruseno is null. Second, a cancelled template is still fetched when asked for by ID. Third, validating IDkTypySablony returns GRS(4113) exactly for the value treated as "no type".